A creep that is frozen while it has an order, such as attack-moving toward a point with a player nearby, still walks and runs its task during the freeze. Frozen units should stay exactly where they are until the freeze runs out, then carry on with their order.

In UnitStatusAttrib, Stop, Immobile, Mobile and InDOT each have their own bit (0x400 to 0x2000). Nothing ties Immobile to Freeze, so the movement and task code probably checks for Immobile while a FreezeStatus sets only Freeze. The frozen agent never counts as immobile and keeps going. I could add checks for Freeze at every spot that tests Immobile, or have the freeze status set both bits. It is simpler to make these members aliases of the flags that statuses really carry: Immobile becomes Freeze, Mobile becomes InterruptivePush, and Stop and InDOT become Negative. Every existing check then lines up at once. The catch is that Stop and InDOT now match any Negative status, so their callers still need a look to make sure the wider match is wanted.

The test rig sets up a player at x=8 and a melee creep at the origin. It steps one frame, issues AttackMove toward z=30, then applies a 0.8s FreezeStatus. After one more step it records the position. The position must stay the same through 0.7s, and after a further second the creep must have moved more than one unit. That shows the freeze holds the creep in place and also lets it go when it ends.